Switch-type controls decide whether to hand an event straight to their input source by comparing its origin against a different constant than other elements use. Events from the same origin can therefore be forwarded by some controls and not by this one. All elements should recognise the same origin.

Right now this handler forwards to InputSource.DispatchMouseEvent only when InputSource is not Constants2.NullObject and the event's Source equals Constants.MouseSource. Other elements make the same early-dispatch decision against different values: Constants.InputSource, E.dew, and E.dew together with EventKind.DialogClosed. If these differ, an event from the input origin can skip this control's input source and go on to the rest of the handler. I am moving every one of these checks to the single value Constants2.InputSource. Patching the constants so they hold equal values would leave several names for one meaning and invite the same drift later.

The null test stays as it is. So does the caveat about which null object InputSource holds, and the arguments Client, this and Index. Nothing else in the branch changes. The frame element's layout handler checks use the same comparison, negated, so they switch too and keep excluding that origin. The unclear E.dew and any other remaining uses of Constants.MouseSource still need a look. A test should check three things. An event carrying the shared source reaches InputSource with this element's Client and Index, and its result comes back unchanged. An event from another source falls through. A null InputSource never dispatches.